Three of the plugin's error message classes, with message codes 1, 3 and 4, set their main module number to a literal 213 and their sub-module number to a literal 1. These numbers identify where a message comes from. If the plugin's module numbering changes, these messages will keep reporting the old values. All plugin messages should take their module numbers from one shared source so they stay consistent.

Each of these nested message classes passes Severity.Error to its base constructor. Each one then sets ModuleName to "Plugin" and hard-codes MainModuleNumber = 213 and SubModuleNumber = 1 before setting its own MessageCode and DialogFormat. The rest of the plugin probably already reads its module numbers from MessageHandlerConstants.mainModuleNo and subModuleNo. These three classes are the leftovers that copy the numbers by hand, so a renumbering would silently split them off from the rest.

The fix is to assign those two properties from the existing constants in all three constructors. I could move the assignment into a shared base class, but that would change class structure for what is only a value-sourcing problem. ModuleName, MessageCode, DialogFormat and the AddParameter calls stay as they are. I still need to check that mainModuleNo and subModuleNo hold 213 and 1. If they do not, these messages will start reporting different numbers, and anything that filters or looks up messages by those numbers would need review. I should also search the file for any other literal 213. A test should build each of the three messages and check that its main and sub module numbers equal the constants.